Several scene-viewer test files no longer compile, because the short name `Scene` in calls such as `Scene.Nodes.Helper.Node2D` no longer reliably means the `LorsaRa.Modelling.Scene` namespace from inside `LorsaRa.Modelling.Tests`. The tests should build again and keep creating the same 2D geometry nodes, so the viewer behaviour they cover stays tested.

Inside `namespace LorsaRa.Modelling.Tests`, these tests write `Scene.Nodes.Helper.Node2D(...)` and `Scene.Nodes.Helper.SetIsGenerated(...)`. They rely on C# looking outward through the enclosing namespaces until `Scene` resolves to `LorsaRa.Modelling.Scene`. Something else named `Scene` now probably wins that lookup first, for example a namespace or type under the tests' namespace or in one of the imported namespaces. I still need to confirm which one it is. In this file both `SceneViewerClearingParentChildrenWillRemoveThoseChildrenFromViewRecreationQueue` and `ViewerRootNodeViewIsHighlighted` hit the problem.

I'll prefix each call with `Modelling.`, giving `Modelling.Scene.Nodes.Helper`. That resolves to `LorsaRa.Modelling.Scene` whatever else is named `Scene`, and it needs no new using alias or rename. The same edit goes into the sibling test files. In one of them I'll also remove unused usings (`Gdi`, `Scene.Drawing`, `Scene.Exporting`). `Materials.Helper` still resolves, so I'll leave it unqualified. Test behaviour does not change. A clean build, with these tests passing as before, shows the fix works.